The EBX type classes spell their class and field metadata attributes inconsistently. Some numeric arguments carry explicit (ushort) or (byte) casts and others don't, even within one attribute. That makes the generated-looking type files noisy and hard to compare. I want a single, cast-free style everywhere, with the metadata values themselves unchanged.

Right now the classes in FrostySdk.Ebx write EbxClassMeta and EbxFieldMeta with a mix of styles. MarkerFloorList casts every argument, as in EbxClassMeta((ushort)53, (byte)8, (ushort)16, ...). CharacterBlueprintBundleCollection already passes a bare 53 and ChangedStat a bare 41, but both still cast the rest. The LootTag family casts only the first argument. Some already compile without casts, which shows the casts aren't needed. The attribute parameters are probably ushort and byte, and a constant int literal converts to them implicitly as long as it is in range. Each value here fits, including hex values like 0xc13d, so dropping the casts shouldn't change any stored value.

I'll remove the casts across all the EBX classes, including the ones spelled with full namespaces like OptionsMenu, rather than adding casts everywhere for consistency. Bare literals are shorter and match what already compiles. One thing I still need to check is that EbxFieldMeta and EbxClassMeta have no int-typed overloads that bare literals would bind to instead. That includes the shorter two-argument form used on ChangedStat.Value. A test should confirm the project builds and that reflected attribute values, such as the type code, alignment, size, offset and array type, match what they were before.